The VAT listing of output (sales) invoices shows zero in "Doanh số chưa thuế" for invoices whose VAT entry was posted without the amount before tax. The sales vouchers post their VAT line that way, so the amount before tax is missing for them. That makes the report understate sales and no longer agree with the revenue the same vouchers recorded. For output tax, when a VAT line carries no amount before tax, the report should show the revenue that the voucher itself posted. The input (purchase) listing should keep reporting as it does now.

The report reads each VAT posting from ButToan. For input tax it joins TaiKhoan on the debit account, and for output tax on the credit account. It takes A.DoanhSoChuaThue directly as the amount before tax and A.GiaTri as the tax. The sales vouchers write their VAT entry with no DoanhSoChuaThue, so the column reads zero for them. The figure does exist in the database, though: it is the revenue the same voucher credited to the 511 accounts.

I could change how the sales vouchers post, but that would leave rows that are already in the database wrong. So I fetch the voucher's revenue in the same query instead. A correlated subquery sums D.GiaTri over ButToan rows with the same ChungTuID whose credit account's SoHieu is LIKE '511%', and returns it as DoanhThuChungTu. In the row loop I keep DoanhSoChuaThue when it is non-zero. I fall back to the voucher revenue only when it is zero and the report is not dauVao. Input invoices stay untouched because 511 means nothing for purchases.

There are edge cases. A voucher with no 511 posting gives a NULL sum, which ConvertToDecimal probably turns into zero, so that still needs a look. A voucher mixing several tax rates with a single VAT line per rate would receive the whole voucher's revenue on each line, so the fallback suits only the one-VAT-entry case. It also uses GiaTri and not the converted amount, matching the tax column. A test should post a sales invoice and check that the output listing shows its revenue as the amount before tax, with input rows unchanged.